Several methods in this photo page's code-behind use throwaway one-letter or meaningless local names: `c` for the divisor used in building frame thumbnails, `t` for the temporary Image used when masking and combining bitmaps, `o`/`o2`/`e2` for the shutter half-press handler, and `test` for the stream used to load the saved JPEG. This makes the image-composition and camera code hard to follow and review. Please rename these locals to say what they hold or do. Nothing the app does should change.

The code in question is a Windows Phone photo page that builds frame thumbnails, masks frames, combines a face bitmap with a frame image, wires up the camera, and reloads a saved image from isolated storage. Each of these spots works, but the locals carry names that tell a reader nothing. In the thumbnail setup, `c` is an integer 8 that divides the pixel width and height of the new WriteableBitmap and also sets the ScaleTransform's ScaleX/ScaleY to 1.0f / c. In the masking routine and in CombineImages, `t` is an Image used only as a render source for WriteableBitmap.Render. The camera setup declares an EventHandler `o` with parameters `o2` and `e2` that calls Camera.Focus when the shutter key is half-pressed. The loading code opens an IsolatedStorageFileStream called `test` and passes it to PictureDecoder.DecodeJpeg.

The need is purely readability. A name like `test` suggests debugging leftovers, `c` hides that the value is the thumbnail shrink factor shared by the bitmap size and the scale transform, and `o` gives no hint that it is the focus-on-half-press subscription. I want names that describe roles: `thumbnailDivisor`, `image`, `focusOnHalfPress` with conventional `sender`/`e` parameters, and `stream`.

I am choosing plain local renames over anything larger. The code suggests other cleanups: the 8 could become a class-level constant, the repeated "new Image, set Stretch, set Source, Render" pattern could be pulled into a helper, and CombineImages sets RenderTransform to null twice. Each of those touches behaviour or structure, though, and this task is meant to change no behaviour. Keeping to renames inside method bodies means no signatures, fields or XAML bindings are affected.

Some care is needed around scope. The lambda parameters in the half-press handler become `sender` and `e`; I need to confirm no enclosing local or parameter in that camera-setup method already uses either name, since C# rejects a lambda parameter that shadows an enclosing local. In the loading code, the stream sits near a later `BaseImage.SizeChanged += (o, e) => ...` lambda, and `stream` must not collide with anything declared in that try block or nested lambdas. Likewise `image` in the thumbnail block already exists as an Image variable there, which is why the divisor gets a distinct name rather than reusing anything; in the masking method and CombineImages, `image` has to be free in those method scopes. The `focusOnHalfPress` handler is subscribed to CameraButtons.ShutterKeyHalfPressed by variable; if there is a matching unsubscribe elsewhere it would reference a field, not this local, but that is worth a quick look.

Nothing else in the project should need to change, because every renamed identifier is a method-local or lambda parameter. The integer arithmetic stays identical: `img.PixelWidth / thumbnailDivisor` is still integer division and `1.0f / thumbnailDivisor` is still a float scale of one eighth.

For verification, the build itself is the main check, since a shadowing or missed reference would fail to compile. Beyond that, a test or manual run should pin down that the frame thumbnails keep the same pixel dimensions and scale, that masked and combined bitmaps render as before, that a half-press of the shutter still triggers focus, and that a previously saved image still decodes and displays from isolated storage.